Every change to a ribbon view model's Categories is re-raised as a CollectionChanged event from the view model itself. For the main window view model, which reports its own collection changes, listeners probably get spurious notifications about ribbon categories. Category edits should stop surfacing as the view model's collection changes.

Right now DxRibbonViewModel's constructor hooks Categories.CollectionChanged to OnCategoriesChanged. That handler re-raises the same event args on the view model's own CollectionChanged, with the view model as sender. MainViewModel hides that event with its own `new` CollectionChanged and raises that one. So who gets which notification depends on whether a listener subscribes through MainViewModel or through the base type or the interface. Category changes then probably arrive as if they were the main view model's own item changes. I'm dropping the subscription and the forwarding handler so the base never raises the event.

I'm keeping the event declaration and INotifyCollectionChanged on the base. Removing the member would probably turn MainViewModel's `new` modifier into a warning and could change which declaration implements the interface. That needs a look before going further, so I'll note on the event that it isn't raised here. Anything that listened on the base or interface for category changes now hears nothing, so I still need to check other subclasses and subscribers. Those should bind to Categories directly, whose own CollectionChanged still fires. A test should add and remove a category and check that the view model raises no CollectionChanged while Categories does. It should also check that MainViewModel's own notifications still arrive.